Several test classes each carry their own copy of the same helpers: start a PlayScene round and wait past its ready-go, compare the board with an earlier copy, and step frames on the wall clock until something appears. The copies have already drifted. One sets the random seed before the first frame and the others don't, so the tool and pause tests run on whatever board the generator happens to give. I want one shared way to do each of these, used by every test class, so rounds start the same way everywhere and board-dependent tests are repeatable.

Right now the tools-and-pause test class defines a private StartRound that calls Play.Start on "PlayScene" with the given prefs, steps 100 frames and asserts Bejeweled.GameBeginFlag. It also has a Same that compares the shapes of all 8 by 8 cells of a saved copy against Play.Board(), and a Wait that loops up to 400 times, sleeping 10 ms and stepping one frame, until a Func<bool> holds. The dig round tests have their own StartRound and an inline copy of that loop. The monster and boss tests have a StartRound that takes a seed and sets UnityEngine.Random.seed right after Play.Start, because the core lays out the board in the first frame. The main menu tests use a private Shown that does what Play.Has already does.

The real problem is this drift. The seeded variant exists because a board laid out from an unset seed is not repeatable. The unseeded copies, including the one here, leave the board to chance. Tests like the shuffle or the bomber check that the board changed and then that it did not. Those outcomes can depend on the layout, so they should run on a fixed board as well.

I'm moving the three helpers into the shared Play class, next to Start, Board, Shape and FindSwap, which every test class already uses. Round takes a seed and sets it between Start and the first frame. An overload without a seed uses seed 1, so the common case stays one short call. Same and Wait move over unchanged in behaviour. Wait keeps its bound of 400 iterations with a 10 ms sleep, because the timeout tests rely on real time passing for DebugAddTime to run the clock down. I could have made the seed a required argument everywhere, but most calls don't care which board they get, only that it is the same one each run. A default of 1 also matches the seed most of the monster tests already pass.

In this file, every StartRound call becomes Play.Round with the same prefs. Every Same(before) becomes Play.Same(before), and both Wait calls, in the pause test and the result-dialog theory, become Play.Wait. The local Same, Wait and StartRound go away, and so does the using for System, since Func was its only use. Copy, Refused, Press, Answer and Jump stay local because they are specific to this class. The using for System.Threading stays as it is for now. I still need to check whether anything left in the file uses it. Elsewhere, the dig round tests switch to Play.Round and Play.Wait, and the inline cell loop becomes Assert.True(Play.Same(before)). The seeded class calls Play.Round(seed, ...). The main menu tests drop Shown in favour of Play.Has.

One thing to watch is that these tests now run on seed 1 rather than an unset seed. Any assertion that happened to pass on the old board has to hold on this one too. The magical, shuffle and bomber tests assert the board changed after the first use. That should hold for any board, but it needs a run to confirm. Same compares shapes only, not the whole long value, so a gem that changes state but keeps its shape still counts as the same. That matches what the old local copy did.

There are no new tests, since this is test infrastructure. What needs pinning down is that every existing test in these classes still passes with the shared helpers. It also matters that two runs of a seeded round give the same board, because that determinism is the point of setting the seed before the first frame.